The console form code, and the CALLARIO library code around it, is full of casts that convert a value to a type it probably already has. Examples are (int) on int arguments, (byte[]) on byte arrays, (CALLARIO.Address) on configuration addresses and (RectangleF) on a client rectangle. A few setters also start with a stray empty statement. All of this makes the code harder to read and hides the casts that actually matter. I want this noise gone, with no change at all to what the console shows, how it is configured, or how packets are addressed.

The form handles cross-thread updates the usual way. If it is off the UI thread, it wraps SetNewScreenSize, CreateNewFormatScreen or CreateNewMessageScreen in a delegate and calls BeginInvoke with an object array. Every element of those arrays is cast first: (int)x_symb_cnt_, (byte[])text_, (string)text_, (bool)flash_. The same habit appears in several other places. The decode call casts text_ to byte[] before enc.GetString. SendKeyCodeToBuffer casts src to char[]. The configuration code casts local_address, remote_address, group_address and each retr_address[i] to CALLARIO.Address. The paint handler casts pictureBox1.ClientRectangle to RectangleF. None of these looks like it does any work, so I plan to strip them.

The object arrays need the most care, because there a cast is not only a compile-time matter. Building the object array boxes each element, and when the delegate runs, each boxed value has to match its parameter or widen to it. A long boxed into an int slot fails at runtime, and no conversion happens. So before dropping (int) or (bool), I need to confirm that the parameters of the enclosing methods really are int, byte[], string and bool, matching SetNewScreenSizeDelegate, CreateNewFormatScreenDelegate(int, byte[], byte[]) and CreateNewMessageScreenDelegate(string, bool). If they match, the boxed values are identical with or without the cast.

The address casts need a different check. The configuration fields are probably already CALLARIO.Address, or Address has an implicit conversion from them. Either way the assignment to SelfAddress and AgentAddress stays the same. AddRetrAddr is the one spot where dropping a cast could change which method gets picked, if it has overloads. I should look at its signature and confirm that only one overload applies. The RectangleF case is fine: Rectangle converts implicitly to RectangleF, and the explicit cast calls that same conversion.

I keep the cleanup mechanical and limited to casts that change nothing. An alternative would be to tidy the surrounding logic at the same time. For example, the row-splitting loop in CreateNewFormatScreen inserts '\n' with a step of 1 + x_symb_cnt, and the config code has a num_addresses > 0 guard in front of a loop that already bounds itself. Mixing real changes into a cast sweep would make it hard to argue that behavior is unchanged, so I leave them alone. I also keep the casts that do real work, such as (UInt16) on addresses in comparisons.

The same sweep runs through the CALLARIO files. There are (int)7 in the retranslator limit, (Channel.Index)i in loops over byte i, (Packet)null, (byte[])null, (ushort)130 and 131 on port fields, and the empty statements in the serial port property setters. The channel loops only compile without the cast if byte converts implicitly to Channel.Index. The zero address assignments likewise need ushort to convert to Address. The build will tell me which is true. GetChannels also carries a new modifier that I want to drop. That is only right if it hides nothing in a base class, which I still have to check so I don't swap one warning for another.

For verification, the build should succeed with no new warnings. Behavior should then match exactly. A screen update posted from a background thread should render the same text, size and attributes. A message screen with flash on and off should behave as before. Applying a configuration should set the same self, agent, group and retranslation addresses, still capped at 7 retranslators. A key press should still send the first encoded byte. The picture box should still paint within the same client bounds.